The subscribe and unsubscribe helpers for the MailChanged and PassChanged events on MailAuthInfo have cryptic names (apd, ape, apb, apc). Readers must consult a comment to know which adds and which removes. The names should say plainly what each one does, so callers are readable and mistakes are harder to make.

Right now MailAuthInfo exposes four static methods that do nothing but `+=` or `-=` a handler on a static event. apd and ape add and remove on MailChanged, and apb and apc add and remove on PassChanged. The only place that tells them apart is a comment above each pair. A caller like WelcomeMailHandler ends up with lines that can't be checked by eye. For example, an unsubscribe in OnDestroy that accidentally calls the add method would look just as plausible as the right one. I'll rename them to AddMailChanged, RemoveMailChanged, AddPassChanged and RemovePassChanged, and update the comments to match.

I'm keeping the method-based shape rather than making the events public so callers can use `+=` directly. That would be a wider visibility change, and a rename is enough to fix readability. The method bodies stay the same, so behaviour doesn't change. Every call site has to be updated, starting with Start and OnDestroy in WelcomeMailHandler. Other callers probably exist and need a project-wide search, because a missed one will fail to compile. A test should confirm that each Add call makes the handler fire on its event and each Remove call stops it.